In the condition code, some local names say the opposite of, or something other than, what they hold. The combined result reads as a set of conditions, and the tile check reads as "contains". Rename them so the logic reads correctly, without changing behaviour.

The handler works out one bool from the active conditions. With MatchConditionType.All it uses All over the active ones, and otherwise Any. It then compares that bool with the stored fulfilled flag, so that ConditionFulfilled or ConditionFailed fires only when the state flips. The local is called newConditions, which sounds like a collection. What it really holds is the new fulfilled state, so newFulfilled matches the field it is compared against. In the tile-collecting condition, containsTarget is set to the negation of collectedTiles.Contains(tile). The comment above it already says it is true when the tile has not been counted yet, so the name states the reverse. notYetCollected says what it holds.

This is a pure rename. The expressions, comparisons and event invocations stay as they are. I keep it to locals, so no callers or serialized fields change. Existing tests should pass unchanged. The things worth pinning down are that the events fire once per flip and that repeated tiles are not counted twice.